The support chat's new-message indicator never reaches the chat button on the main window's toolbar. When messages arrive, the chat looks up a toolbar tool to change its icon, but it asks for the registration-limit button rather than its own. The chat button, together with its divider, should also be placed in the toolbar from the menu configuration like the other tools. The goal is simple: the toolbar's chat button opens the chat, and its icon changes when new messages come in. A test should cover this through the real main window, not a stub.

Today the chat's `AnimateIcon` gets its tool with `Client.Globals.MainWindow.GetControlContainerToolByName(MenuUtils.BTN_REG_LIMIT)`. That is the registration-limit button's key, not the chat's. So the icon swap between "chat" and "chat_have_msg" lands on the wrong tool, or on nothing. The chat needs a key of its own in `MenuUtils`, next to `BTN_REG_LIMIT` and the others, and `AnimateIcon` should look that key up.

The current test could never notice this. It replaces `Globals.MainWindow` with a `RealProxy` whose only supported call is `GetControlContainerToolByName`, and that call returns null. It also swaps in a bare `Form` as `Globals.MainForm` and starts the chat with `FormWebChat.Run()`. Whatever key the chat asks for, the test gets null back, and the icon path goes untested. I could teach the proxy to return a fake tool, but then the test would only check that the chat asks for whatever key I told the stub about. I would rather build the real `ezvit.FormMain`, show it, and go through the real toolbar.

To do that, the toolbar builder needs a way to host the chat's button. It already makes the control of a `PopupControlContainerTool` from CLASS and ASSEMBLY. For a plain `ControlContainerTool` I am letting the menu item name a static MEMBER of that class, either a field holding the control or a method that makes it, so `WebChatBanner`'s button and divider come from configuration. The menu definition itself still needs a look, to be sure it declares the chat tool under the new key with that member.

The test should then pin down several things. After `main.Show()`, `WebChatBanner.WebChatButton` belongs to that form (`FindForm() == main`) and is visible; the wait allows 5000 ms. The tool found by the new key holds exactly that button. Clicking the button with `PerformClick` opens the chat, which the test reads back through the static `form` field. The existing flow stays: type a question, send it, see it in the chat, read it back from the server with `ChatReceive`, and check that the call-back phone is offered. After that, restart the timer and wait up to 6000 ms for `WebChatBanner.Image` to stop being the icon captured before the click, then assert `NotSame`. That reference comparison probably holds, because `AnimateIcon` builds a fresh bitmap each time.

Building the real main window brings its own setup and cleanup. `FormMain` probably needs `IOrg` resolvable, so the static constructor registers the server's `Org` type. It may also change `Globals.CurrentFirm`, so I save that value and restore it together with `UserLogin`. The chat seems to keep per-login history in `UserConfig` under `FormWebChat`'s name, so I remove the "chat-test" entry at the end, and the test leaves no trace in the user's config. The proxy and the `System.Runtime.Remoting` usings become unnecessary.

Cleanup also needs restructuring. The chat and its timer now exist only after the click, so I declare them null outside and wrap the whole `using` of the main form in a single try/finally. On the normal path I stop the timer, close and dispose the chat, then set both to null. The finally block then uses null-conditional calls, so it cleans up only when an assertion has failed partway and never disposes anything twice. Restoring the globals and the config history happens there on every path.